In the example app, clicking the Grid button opens the grid dialog before its columns, header row and data rows exist. The dialog is shown empty, or its content only appears after it is already visible. The grid should be fully built before the dialog opens, so it first appears with its header and all twelve rows in place.

Right now `Open` does everything in one step. It creates the dialog menu with a "Main" panel and adds the keys. It sets the title and the current theme, which sizes the dialog. It calls `RegisterDialog` and then immediately `OpenDialog`. The "btnGrid" case calls `Open(grid, "Grid")` first and only afterwards runs `GridInitialise(2, 8)`, `GridAddHeaderRow` and the row loop. So the dialog is opened while the grid is still unpopulated. I can't simply run the grid calls before `Open`. They probably depend on the theme having sized the dialog, and on the menu existing.

I'll split `Open` into a `Prepare` step that does the menu, title, theme and registration without opening, and keep `Open` as `Prepare` followed by `OpenDialog`. That way every other caller, such as the tree case, behaves exactly as before. The grid case calls `Prepare`, fills the grid, and then calls `_main.OpenDialog(grid.Key)` itself. Whether the tree or other dialogs have the same ordering problem still needs a look. A test should check that when the grid dialog opens, it already holds the header and all twelve rows.